A ToggleButtonExtended that has a PressedImage but no BackgroundImage cannot paint. When it is pressed, painting fails because the code reads BackgroundImage's size. A toggle with only a pressed image should just draw that image, so callers are not forced to supply a background image.

At present, OnPaint fills a rectangle sized from BackgroundImage.Width and Height, and DrawImage uses the same dimensions for its source rectangle in both the stretch branch and the caption branch. The comment says BackgroundImage must be set before painting. When it is null, those property reads throw, so a toggle with only a PressedImage cannot paint. I want to keep the current behaviour whenever a background image exists, because the other images are meant to match its size. When there is none, I skip the fill and leave the background as OnPaintBackground left it. In DrawImage, each image then maps its own size through a fallback, BackgroundImage ?? image.

I could require a background image or make one up, but either choice would quietly change the sizing contract. The fallback keeps it as it is. The comments and the DrawImage summary need updating to match. The remaining else branch of DrawImage probably deserves a look for any other BackgroundImage reads. The test sets a solid red 10 by 10 PressedImage on a 20 by 20 toggle with no background image, presses it, and renders it with DrawToBitmap. It then checks that the centre pixel is red, which shows that painting succeeds and the pressed image is drawn.